Two problems in the Bluetooth mouse connect code. When several paired device entries are candidates, the one whose address matches the target often loses to entries that are only on the current adapter, paired or named right. Also, retrying the vendor service can subscribe the same notification twice. The exact device should win, and each characteristic should be subscribed only once.

In the candidate scoring, an entry whose parsed address equals targetAddress gets only +1. The other signals (current adapter in the id, pairing, name) each count for more, so a wrong entry can outrank the exact one. I'm raising the exact-match weight to 8, which should lead over adapter, pairing and name together. I'd rather do that than reorder the checks or turn the match into an early return, because the other signals still need to break ties. I still need to check the other weights to confirm 8 clears their combined sum.

The retry path when commandChar is null drops the cache and walks Characteristics(vendorService) again. It calls TakeVendorCharacter on every characteristic, so any notification from the first pass gets attached a second time and events arrive twice. Before each call I'll check the subscribed list under gate for a matching Characteristic.Uuid, and skip the ones already there. I'll update the comment that now admits the duplicate. A test should check that a retry leaves one subscription per UUID and that the exact address wins the ranking.